In the scene-graph tree view, dragging a node and dropping it onto itself or onto one of its own descendants is currently allowed. This detaches the node and re-attaches it inside its own subtree, which corrupts the graph. Such drops should simply be ignored.

The drop handler takes the dragged node's tree parent Tag as a Node. It calls parent.Detach(dragNode) and then dropNode.Attach(dragNode), with no check on where dropNode sits. If dropNode is dragNode itself, or anything beneath it, the node ends up attached under its own subtree. That probably makes a cycle, or leaves the branch unreachable from the root Viewport. Later traversal or rendering could then recurse forever or lose nodes.

I'll add a recursive helper that walks dragNode's children, relying on Node being enumerable over its children as the foreach suggests. The handler returns early when the target is the node or a descendant. The check has to run before Detach so that nothing is changed when the drop is rejected. Comparison is by reference. Tests should cover a drop onto self, onto a direct child, and onto a deeper grandchild, all leaving the graph unchanged. A drop onto a sibling should still move the node.